When the extras menu closes, every toggle that is off, hidden or disabled writes "Default <category>" to its category. If several toggles share a category, the last one in the list wins, so an untouched off toggle can wipe out the extra the player chose. An off toggle should leave the category's choice alone unless it currently holds that toggle's own extra.

Right now the closing loop in ExtrasMenuHandler records each toggle's state in m_originalBools. Hidden or disabled toggles count as off. For every toggle with a non-null ExtraParams, the loop then calls SetPlayerPrefsValue unconditionally, writing either ep.m_RegName or "Default " + ep.m_Category. With Hat1, Hat2 and Hat3 all under "Hats", switching Hat2 on is undone if Hat3 comes later in the list and is off. The old comment admits that the last toggle decides.

I plan to keep the write for toggles that are on. For an off toggle, I write the default only when GetPlayerPrefsString(ep.m_Category) equals ep.m_RegName, meaning the off toggle releases only the choice it owns. I won't reorder the toggles or group them by category; the ownership check is enough and keeps the loop simple. One edge case stays: two toggles in one category that are both on still leave the last one as the winner. The comment also needs updating to say the reset happens only when the category holds that toggle's extra. The test should add a Hat3 toggle that is left off and check that the category still reflects Hat2 after the menu closes.